The task queue dispatcher is very hard to read and maintain because its members have names that contradict what they do. A check that asks whether a task has already been started is called IsAsync. Getting a task's name for the log is called Remove. Running a task is called Add. Registering and unregistering the state-change handler are overloads of Add and Remove. Enqueueing and stopping the queue both appear as Subscribe. Anyone reading the log call or the queue logic is misled. The names should describe the behaviour, with no change to how the queue works.

The dispatcher does its work through a handful of calls. ProcessNext takes the head of tasks and runs it through ExecuteTask unless the task reports it is already under way. ExecuteTask logs the task's name, records currentTask and hands the dispatcher to the task. OnTaskChanged unhooks the handler and drops the finished task from the list. The public entry points queue a task ahead of another, or stop the queue with or without draining. All of this is correct, but the names are misleading. In a line like "if (!task.IsAsync())" or a log string built from "task.Remove()", the reader is pushed toward the wrong meaning. Overloading Add and Remove across running a task, naming it and managing handlers is the main source of confusion.

I am renaming rather than restructuring. The interface members become IsStarted, GetLogName, Run, AddStateChangedHandler and RemoveStateChangedHandler. The queue members become Enqueue(node, before) and Stop(drain) / Stop(drain, by). The single-argument Stop keeps forwarding null as the stopper, as it does now. Because these are interface and override members, the rename has to land together in ICollectionNode, IObservableSource, TaskQueueProcessor and RequestBase. In RequestBase, the member that sends the dispatcher through is called ExecuteRequest, so I still need to check how Run connects to it. Remove(object) becomes Cancel. Every other caller of the old Subscribe overloads also needs a look, because the overload set changes and a missed caller could bind to the wrong member.

No behaviour is meant to change, so the tests should pin that down. A task that is not yet started gets executed when it reaches the head of the queue. A started task at the head blocks further dispatch until it finishes. Finishing unhooks the handler and removes the task. Enqueue with an unknown "before" appends at the end. Stop with drain lets the queued tasks run first.